The collector's text log reports its own failures to the Windows event log through `RalmedexEventLog`. The rest of the collector reports through `DtsEventLog`, and the service start-up initializes `DtsEventLog`. This covers failures such as no log folder, a failed cycle, a failed banner write, a failed flush or a failed dispose.

Having two event-log paths means a broken text log can go unreported, or be reported through a path the service never set up. When the `.inf` file can't be written, the event log is the only place anyone will see why. All text-log failure reports should go through the same event log as everything else, with their message text unchanged.

The text-log class writes its error reports with `RalmedexEventLog.WriteAppEventLog(2, ...)`. It does this in the catch blocks of `RealizeTextLog`, `CycleLogFileStream`, `WriteOpenBanner`, `ProcessMessages`, `Flush`, `DisposeLogFileNoLock`, `DisposeLogFile` and `MakeTextLogFilePath`, and in the two "no path" early returns. Each catch also sets `inLogFileError`, and that flag stops further writes. After such a failure, the event-log entry is the only trace left.

The rest of the collector has settled on `DtsEventLog` for the event log. `SentryVMProvider` calls `DtsEventLog.Initialize()` before `RalmedexTextLog.Initialize()`. The logging facade's `Dispose` tears down `DtsEventLog.DisposeEventLog()` after the text log. The new connection code in `SentryVMControl` writes authentication failures through `DtsEventLog.WriteAppEventLog`, and the path helpers in the utilities file are moving the same way. The text log is probably the last caller of the old class, so its reports may go to an event log that the service lifecycle never initializes or disposes.

The fix is to point every one of these calls at `DtsEventLog.WriteAppEventLog` and keep everything else as it is. That means the same type argument of 2, the same message strings (including the ones that still say "RalmedexTextLog.ProcessMessages()"), the same `inLogFileError` handling and the same return values. I could keep `RalmedexEventLog` alive as a thin forwarder, but that leaves two names for one log, and the callers elsewhere are already moving off it. Renaming the text log's own class to match is a separate question: the facade and `EsxHostDataCollector` now call `RalmedexTextLog` for `WriteTextLog`, `Flush`, `DisposeLogFileLocked` and `CycleLogFileStream`. So the text log keeps its name, and only the event-log reference inside it changes. I am also leaving the numeric 2 rather than switching to `MsgType.ERROR`, because I haven't confirmed the two are the same value.

One edge case matters here. These calls run from inside the text log's failure paths, some of them under the text log's lock (`DisposeLogFileNoLock`, `CycleLogFileStream`). I still need to look at whether `DtsEventLog.WriteAppEventLog` ever writes back into the text log. If it does, a text-log failure could recurse or block on the lock. The facade's comment says event-log writes stay asynchronous and queued, which is probably fine, but I want to confirm it before relying on it. Ordering at start-up also matters: `MakeTextLogFilePath` can fail during `RalmedexTextLog.Initialize()`, and that runs after `DtsEventLog.Initialize()`, so the report has somewhere to go.

Beyond this class, I'll search the whole project for any remaining `RalmedexEventLog` references and for leftover `DtsTextLog` callers. The other utility files are being moved over alongside this one, and once nothing references the old event-log class, it should either go away or be flagged. The `VimApi` using change in `EsxHostDataCollector` is unrelated to logging, but it has to compile with the rest.

A test should force the path failure by having `CollectorUtils.MakeFolderPath()` return null. It should then check three things: `MakeTextLogFilePath` returns false, `inLogFileError` is set, and one entry with the text "MakeTextLogFilePath() path error, null path" reaches the event log through `DtsEventLog`. A second case should make the stream throw during `CycleLogFileStream` or `Flush`. It should check that the exception text is reported the same way, that the call returns without hanging, and that later writes are suppressed. A build-level check that no reference to `RalmedexEventLog` remains would catch a missed call site.